The SFP host GUI has accumulated misspelled and meaningless identifiers: `SetTextBoxt`, `dgv_MuliByteContent`, `SuplyVoltageMeasurements`, `PasswordVerifired`, `I2CReadd`, `I2CWrite_WithManyslaves`, `txt_ecson`, `txt_test_PortVCalue`, and handlers such as `button9_Click`, `label134_MouseDoubleClick` and `image3_*`. They make the code hard to search and easy to misread. They also leak into the autolog output and the test suite.

Every one of these should get a correctly spelled, descriptive name across the window code, the MSA manager, the connection and wrapper classes, the password window and the tests. Runtime behaviour must stay exactly the same.

The main window code-behind is full of names that are either typos or leftover designer defaults. `SetTextBoxt` has two overloads. One takes a `TextBox` and a string, and marshals the update through `Dispatcher.Invoke` with the shared `parameters` array. The other takes an `Object[]` and assigns the text. The multi-byte grid field is `dgv_MuliByteContent`. The DVT port handlers are `button9_Click` and `button10_Click`, the logo handlers are `image3_*`, and the hidden-tab trigger is `label134_MouseDoubleClick`. Nothing is functionally broken. The problem is readability and greppability: someone searching for "MultiByte" or "SupplyVoltage" finds nothing.

The fix is a pure rename, so I want the smallest set of edits that keeps every call site consistent. Several misspellings cross file boundaries. `SuplyVoltageMeasurements` lives in the MSA manager, is called from the monitor loop, and is asserted in the tests against 3.3f. `PasswordVerifired` is a public field on `PasswordWindow` that the double-click handler reads. `I2CReadd` and `I2CWrite_WithManyslaves` are on the connection class and are only reached through the MSA manager wrappers. Each rename has to land everywhere it is used, or the build fails. While I'm in the wrapper I'll also rename `devicesChange` to `deviceCount` and `inBff` to `inBuff`. The old trailing comment on `isConnected` described `devicesChange`, so it can go, and the doc comment above the field carries the meaning.

The `SetTextBox` rename needs a moment's thought. `UpdateTextBox = SetTextBoxt` is a method-group conversion to a delegate taking `object[]`. After the rename, both overloads still share one name, so overload resolution picks the same `Object[]` overload as before. The monitor-loop calls pass a `TextBox` and a string, so they still bind to the dispatching overload. The doc comment on the flag LED method mentions the old name and should follow. The autolog lines also embed the name as a literal, so the log text changes from "SetTextBoxt(" to "SetTextBox(". That is the one observable difference, and anything that scrapes those logs would need a look.

The handlers and control names are the riskier part. `txt_ecson`, `txt_test_PortVCalue`, `wfh_DataGridViewMultiB`'s siblings, and handlers like `btn_test_PortRead_Click`, `img_logo_*` and `lbl_sfpHost_MouseDoubleClick` are almost certainly wired up in the window's XAML, through `x:Name` and event attributes. The XAML has to be updated in step with the code-behind. A mismatched handler name there fails at build time, which is good. A control renamed in XAML but missed in code would also fail at build, so the compiler will catch most slips. I should still check for anything that looks controls up by string, since that would only fail at runtime.

I'm deliberately not restructuring anything beyond names. That includes the shared `parameters` and `FlagParameters` arrays that rely on synchronous `Invoke`, the sleep-based pacing, and the password check itself. Their comments describe current behaviour, and changing it would turn a safe rename into a behavioural change. Parameter names like `registerAdress` and `tbEndAdd` are also misspelled, but I'll leave them for now to keep this change focused on public and handler-visible identifiers.

For tests, the existing MSA test should keep passing with only the method name updated, still expecting 3.3f, 1500, 25.5f and the other values. That pins down that the rename changed no scaling. A build of the whole solution, including the XAML, is the real check for the handler and control renames. Beyond that, I'll do a quick manual pass of the DVT port read and write, the logo click, and the password double-click, to confirm the events are still connected.